Buying the maximum affordable lots of an investment miscounts when one lot's cost (lot size times current price) is fractional. That cost is truncated to a whole number before the player's coins are divided by it. A lot costing under one coin triggers a division by zero, and other fractional costs overstate how many lots the player can afford. The displayed count, the displayed cost and the actual purchase should all use the exact lot cost.

Right now both the display path (when `_canSpendBuy` holds) and the buy handler compute the allowed lot count the same way. They take the minimum of the room left under `UserService.GetMaxLot(...)` minus `LotCount`, and `GetCurrentCoin()` divided by `(long)(Lot * CurrentPrice)`. That cast to long happens before the division. A lot worth 0.6 coins becomes 0, and the integer division then throws. A lot worth 12.9 becomes 12, so the player is offered more lots than the coins actually cover. The displayed `BuyCostText` already multiplies with the real price, so the shown cost can even exceed the balance.

I'll divide the coin balance by the exact cost in double, casting `Lot` to double before multiplying, and truncate only the quotient to long before the `Math.Min`. Truncating the quotient floors it for non-negative values, which is what "lots you can afford" means. I'm not adding a guard against a zero divisor, because a truly zero price would give infinity, and the cast of that to long still needs a look. I'm also not rounding the cost up, since that would undercount. Both call sites must change identically, because the handler's comment promises the bought amount matches the shown cost, so I'll update the comment too. A test should pin down a sub-coin lot cost, which must not throw and should yield coins / cost lots. It should also cover a fractional cost such as 12.9, where the count must not exceed what the coins cover.